Two problems with the in-race GUI. Holding the r or o key keeps resetting the car on every GUI pass instead of once per press, so a single keypress can trigger a burst of resets. Also, with a Bluetooth controller selected, the touch steering overlay can still show once a race begins or restarts. It should stay hidden for controller players from the start, and a reset should fire once per keypress.

In resetCar the reset condition uses Input.GetKey("r") and Input.GetKey("o"). GetKey stays true while the key is held, and this check runs inside OnGUI, which can be called several times per frame. So one hold means repeated ResetCar calls. The "Reset" button already uses GetButtonDown, so I'm switching the two keys to GetKeyDown so that they fire only in the frame the key goes down. The CarRecovery axis check and the GUI.Button stay as they are.

For the overlay, the method that clears ShowEndTrackMenu and enables the tachometer only ever calls SetActive(true) when the control isn't BluetoothController. It never deactivates the overlay. If the overlay is already active from scene setup or an earlier race, it stays visible for a controller player. Passing the comparison result straight into TouchControlls.SetActive turns the overlay on or off in both cases, including at the start, and HideAllGui still turns it off. A test should set PlayerControl to BluetoothController, restart through MenuIcon, and check that the MenuIcon button shows but the SteeringWheel texture does not.